When this editor is handed the main form's command processor, or has it cleared, nothing tells anyone. Listeners of ApplicationProcessorSet never learn of the switch, so they cannot hook or unhook processor events. They should be notified every time the processor changes, including when it becomes none.

Today AssociatedProcessor is a plain auto-property, hidden from the designer and from serialization. Assigning it only stores the value and raises nothing. The main form is starting to attach and detach a set of processor events around a processor switch. Anything here that depends on the processor probably needs the same moment to rewire itself, and ApplicationProcessorSet is meant to be that moment. I could turn the property into a full setter that raises the event. That would change the behaviour of every external assignment, though, and it would fire even when nothing meaningful happened.

I'd rather add one private path that assigns the processor and then calls OnApplicationProcessorSet with empty args. I still need to confirm that this raiser exists, and to switch the internal assignment sites over to the new path. The value is stored before the event fires, so handlers read the new processor. A null processor also raises the event, so listeners can let go of the old one. A test should check three things: the event fires exactly once per assignment, it fires for null as well, and AssociatedProcessor already holds the new value inside the handler.